The sharing code refers to the same kinds of service through several different names for members of the service-type enum. A feature service, for example, appears under separate "feature", "web feature" and "feature server" names in different files, and a map service appears as both "map" and "dynamic server". This makes the publishing and overwrite flows hard to read and easy to get wrong. Each service kind should have one clear name that follows the server kind (map, feature, image, scene, 3D tiles), used the same way everywhere. Publishing and overwrite behaviour must not change.

In this file the overwrite flow works out a service type from the portal item. If `iiv.type` lowercased is "feature service", it picks the feature member. If it is "image service", it picks the image member. Anything else falls back to the map member, and the comment notes that later branches still reject anything other than a map service. `iiv.type` itself then decides which `GetManifest` and `SetCurrentManifest` calls run, and that value decides whether `PopulateMapImageServiceConfigurationPropertiesAsync` or `PopulateImageServiceConfigurationPropertiesAsync` runs. The hosted-tile versus feature setup near the top, and the lazy loading of the image, elevation and feature manifests, also pass these members. Here they are spelled `eSVCServiceTypeMap`, `eSVCServiceTypeFeature` and `eSVCServiceTypeImage`.

The problem is that the rest of the sharing code doesn't agree on those names. Other files reach for `SVCServiceTypeWebFeature`, `eSVCServiceTypeWebFeature` and `eServiceFeatureServer` for what is plainly a feature service. They use `SVCServiceTypeDynamicServer` and `eServiceMapServer` for a map service, `eServiceImageServer` next to `eSVCServiceTypeImage`, and `SVCServiceTypeWebScene` next to `eSVCServiceTypeScene`. A reader can't tell whether these are different things or the same thing spelled differently. I plan to settle on one name per server kind: `MapServer`, `FeatureServer`, `ImageServer`, `SceneServer` and `Tiles3DServer`. In this file that means a mechanical rename of every use of map, feature and image.

I could keep the old members as aliases and switch callers over slowly. That would leave the ambiguity in place, and new code would keep picking whichever spelling was nearest. A straight rename across all call sites is easier to review, and the compiler catches any place I miss. I won't touch the subtype strings such as "ImageServiceLERC" or the `esriSVCServerType` arguments. Those are separate axes, and changing them would turn a rename into a change in behaviour.

The risky part is that several old names fold into one new member. If any code treated "web feature" differently from "feature", or "dynamic server" differently from "map", that distinction disappears. This could be a switch inside `GetManifest`, `UpdateServiceConfig` or `UpdateServiceConfigManifestPath`, a dictionary keyed on the enum, or a conversion to a string or integer for a lower layer. Those still need a look. I also need to check how the enum is passed on, in case its numeric values or names cross a boundary where they must keep matching. In this file the comparisons only ever test against the same members that were assigned, so the mapping is one-to-one. The map fallback in the overwrite path keeps working as before.

Every other file that names the old members has to move at the same time, or the build breaks. That covers the scene and 3D tiles setup, the config-service and image-service setup, and the update-config paths. The enum definition itself probably changes elsewhere as well. Docs or samples that mention the old names would also need updating.

A test should cover the overwrite path for three kinds of item. A "Feature Service" item should load the feature manifest, an "Image Service" item the image manifest with image population, and any other type should take the map path. It should check that the "ImageServiceLERC" subtype still loads the elevation manifest. It should also confirm that the scene, 3D tiles and feature update-config calls reach the same manifest handling as before, now that the merged names point to one member.